The business layer for item categories no longer builds because the class declares `SelectByParentNo(string, string, string)` twice. The category and brand data-access classes and the brand business class have the same problem: their members and using directives were duplicated. Every category and brand screen that loads its tree one level at a time is blocked.

I want one definition of each member, so the solution compiles again. Callers should still get one level of the tree, with the code, the name and the child count, filtered by the operator's grant and by the search text.

The item-category BLL class has two `SelectByParentNo` methods with identical string-string-string signatures. One names its parameters `grant` and `query`; the other names them `clsDataGrant` and `srchKey`. C# rejects duplicate members, so the assembly will not compile. Both bodies just forward to `_dal.SelectByParentNo`, so they behave identically. Choosing one costs nothing in behaviour. I keep the one with full `param` documentation and put it near the top of the class, next to the other query methods. `GetDataGrant` stays where it is and keeps delegating to `SYSOperatorDAL`.

The duplication is not limited to this file. The category DAL and the brand DAL each repeat `using System.Collections.Generic`. The category DAL also has a second `SelectByParentNo`, `GetMaxClsLength` and `Exists`. The brand BLL and DAL each have a second `SelectBrandList`, and the DAL also a second `Exists`. I am not merging two implementations; I drop the redundant copy and keep the `srchKey`/`brandDataGrant` versions. The surviving brand query needs to return `SubBrandCount`, because the copy I drop produced it.

I still need to check a few things. The dropped DAL copies treated a parent code that points to no existing row as top level. The brand query I keep only matches `isnull(brand_parent,'') = @parent_no`, so orphaned brands may stop appearing at the top. I have not yet checked how the surviving category query handles this. Any caller that passes `grant:` or `query:` as named arguments will break and needs a look. Removing `GetMaxClsLength` means I must confirm nothing still calls it. A test should pin down three things: an empty parent returns the top-level rows with a correct `SubClsCount`, a grant of "ALL" or an empty grant applies no filter, and the search key matches either the code or the name.